The login dialog still refers to its base dialog class and its size values by unclear names (KNON, XMN2 from lMNp). These types are being given readable names across the codebase, so this file needs to follow. It should keep its sizing behaviour exactly as it is now.

Right now LoginDialog derives from KNON and pulls XMN2 in through a using of lMNp. It passes XMN2 values to wNOB and GNOG when it resizes. Collapsed, those sizes are 150×100 and 1000×100. Expanded, they are 300×190 and 1000×190. Other files now use TNOc.DialogControl where they used TNOc.KNON, and global::Geometry.Size2D where they used lMNp.XMN2. This file has to match, or it will stop compiling once the old names are gone. TNOc is already imported, so the base class name can be used directly.

I considered writing global::Geometry.Size2D at each of the four call sites. Instead I'll replace the lMNp import with a Size2D alias pointing at global::Geometry.Size2D. That keeps the calls short. The global:: prefix does not matter here, because this alias sits outside any namespace and so is not resolved relative to an enclosing namespace.

wNOB and GNOG keep their current names, and every numeric value stays the same. A test should confirm that both the collapsed and expanded states still apply the same sizes to wNOB and GNOG.